The torus habitat part code, like several other part classes, is hard to read because its local variables have throwaway names. In the torus: hmc for the hub's collider, gobj and gobj2 for the main and window sub-objects, and r2 for a readout variable that is used for both the max-G and min-G readouts. A reader has to trace each assignment to learn what the variable holds. The names should say what each thing is, so the geometry setup and the gravity readouts can be read at a glance. Behaviour must not change at all.

In the torus part I see four poorly named locals. In the hub setup, the capsule collider is destroyed and a MeshCollider is added and made convex. That collider is stored in `hmc`, a name that only hints at "hub mesh collider." When the torus has a window mesh, two child GameObjects are created. `gobj` becomes "MainTorus", with its TorusMesh spanning 30 to 330 degrees, the given material and colour, and a MeshCollider. `gobj2` becomes "Windows", spanning 330 to 390 with 8 sides, using WindowMaterial() and placed on HabPartUtils.windowLayer. In the analysis readouts, `r2` is first a "Max G" Readout and is then reassigned to a "Min G (Rim)" Readout. Both are added to `readouts`.

None of this is a bug. The need is readability. `gobj` and `gobj2` look interchangeable even though they hold different materials and layers, and `r2` suggests a numbered series without a matching r1 in the readout code I'm changing. The same habit shows up in sibling part classes. There, a loaded prefab is called `m`, a radiator orientation readout is `orrd`, and mirror band radii are `lowd`/`hird`. I'm renaming those in the same sweep so the part classes read consistently.

For the torus I'm choosing these names. `hubCollider` fits because the object is the hub's collider. `mainPart` and `windowPart` echo the GameObject names "MainTorus" and "Windows" and the comments already above them, and they sit well beside the existing `mainMesh` and `windowMesh`. `gReadout` covers both the max and min gravity readouts. I considered splitting it into two variables, maxGReadout and minGReadout. That would be a little clearer, but it changes structure rather than only names, and the reuse is harmless because each instance is added to `readouts` before reassignment. Keeping a single variable with a descriptive name keeps the change to a pure rename.

The main edge case is capture in the lambdas. The `update` and `infoButtonAction` handlers don't close over `r2`; they use `(sender as Readout)`. So reassigning the variable never affected which readout the handlers touched, and renaming it can't either. I also need to check that no new name collides with an existing field or local in scope. `mainMesh` and `windowMesh` already exist, so I'm using `Part` suffixes rather than reusing those names. I'll also check that `hubCollider` isn't already a class member. The string literals, angles, nbSides, layer assignment and readout titles all stay exactly as they are.

Beyond this file, the same rename goes into the comm dish, nuclear plant, docking ports, fusion plant and mirror prefab loading (`m` becomes `prefab`). The radiator's `orrd` becomes `orientReadout`, and the mirror's `lowd`/`hird` in ApplyLightShadow become `minRadius`/`maxRadius`. Each is local-only, so nothing outside those methods needs updating. Still, a project-wide build is the real check that every reference was caught.

A pure refactor needs little new testing. The useful guarantees are that the project compiles and that the torus still builds a "MainTorus" and a "Windows" child, with the window child on the window layer, when a window mesh is used. The analysis should still produce the "Max G" and "Min G (Rim)" readouts, in that order, followed by the lighting readout. If there's an existing scene or play-mode check that builds a torus and counts its readouts, running it before and after should give identical results.